The Free Ride entry on the mode select panel does nothing useful today. It always shows as locked and is never the current mode, and pressing play only logs something. Players should be able to unlock Free Ride for its price, have that unlock persist, and play it in the game scene like the Crane and Truck modes.

ModeInfo keeps each mode's unlock state in PlayerPrefs under its own key, with a bool property for each: career, crane and truck. Free has no such entry. The Free Ride button can't remember an unlock, so it falls back to the base button behavior. I'll add a FreeIsUnlock property in ModeInfo with its own "FreeIsUnlock" key. It reads GetInt with a default of 0, so a fresh install starts locked, and it writes 1 or 0 like the Truck property does. Copying the existing pattern keeps things consistent. Reusing another mode's key or holding the flag only on the button would either collide with that mode or be lost on restart.

ModeSelect_FreeRide then overrides isUnlock to use this property. IsCurrentMode compares nowModeType against ModeTypes.Free. PlayMode saves the mode, pops the panel and loads "ingame". A test should pin the flow down: the buy is refused when money is too low and the flag stays false, a successful buy takes the price and flips the flag, and playing sets the free mode, closes the panel and loads the game scene. The dialog setup is shared with the crane test, so I'll move it into a helper.